Spawning code across the game clones prefabs with redundant casts, mixing `(GameObject)` and `as GameObject` styles. Now that `Instantiate` can return the prefab's own type, the casts only add noise and inconsistency. The spawning sites should read cleanly and uniformly, with behaviour unchanged.

In CrushableBuilding both branches clone CrushedParticle with `(GameObject)Instantiate(...)`, then set the position and nudge `pos.x` and `pos.y`. The cast exists because the old non-generic `Instantiate` returned `Object`. The generic overload returns the argument's own type, so if CrushedParticle is declared as a GameObject field, the cast does nothing. The field's declaration still needs a quick look to confirm this. I drop the cast and fix the stray double space. The positioning logic and the four-iteration loop stay exactly as they are.

The same cleanup applies to the other spawners: EnemyJet, CageScript, Projectile, ShotInfo, BossNose, PlayerController and MasterControllerScript. One exception matters. `Resources.Load("boss_turret")` returns a plain `Object`, so that call keeps its `as GameObject`. There I only merge the null declaration with the assignment. There is no runtime behaviour to test, so the check is that every site still compiles and that spawned effects and blocks appear as before.